In the project entry form there is currently no way to attach an additional test book (Zusatz-Prüfbuch) from the user database to a project. Users want to choose one per project. Every entry of that book whose position matches a project position should then show up as an extra row right after that position in the project data grid. These extra rows are only for display and must not be written into the project's stored data. The choice itself must be saved with the project, so that reopening the project shows the same book and the same merged rows again.

Today the project entry form loads its rows from the project's stored data and shows them as they are in dgProjektDaten. The stored data in the existing round-trip test has two rows, Humus and Boden. Nothing ties a project to the additional test books that live in the user database. Those books sit in staPruefbuchZ, with their rows in staPruefbuchZDaten keyed by LG, ULG and Pos. A user who needs, for example, winter-service checks next to the normal positions has nowhere to pick them.

I plan to add a selection combo to the form, fed from staPruefbuchZ and bound to the project. When it changes, the form merges the matching staPruefbuchZDaten rows into the grid, placing each one directly after the project row with the same LG/ULG/Pos. The obvious shortcut would be to insert those rows into dsProjektDaten's staProjekteDaten table. I reject it, because DatenschreibenProjektDaten would then persist them and the stored project would quietly grow. So the merged rows have to live only in the grid's source. The save path must skip them, and only the selected book's ID gets stored on the project. That probably means a new field on the project record and on whatever GetProjekt returns, plus loading and saving it. Those parts still need a look.

Edge cases I need to handle: a book with no matching positions adds nothing, and one position may match several book rows. Clearing the selection must remove the merged rows again. When the project is reopened, the saved ID has to rebuild the merge without marking the project as changed. Merged rows should probably not be editable in ways that would flow back into the saved data. The existing edit of the Humus row's Bemerkung must still save correctly while a merged row sits next to it.

In the round-trip test I insert a book Z1 named "Winterdienst" with one row at LG 1, ULG 1, Pos 1 (Frost). After selecting Z1, the grid's Pruefgut order should be Humus, Frost, Boden, which fixes both the insertion and its position. After saving and reopening, the combo should read "Winterdienst" and the grid should again have three rows. The stored dtDatenProjekt must still have exactly two rows, and Humus must keep "geprüft". No messages may be raised along the way.